When a config password is not yet encrypted and the app runs with its UI, it opens a password prompt, but that dialog is never disposed after use. The same pattern shows up elsewhere with printing objects, fonts and WMI searchers. These disposable objects should be released deterministically once they are done with, so handles and native resources don't pile up over long monitoring sessions.

Today, when PingMonitorEngine.IsUI is set, this code creates an F_AskPass with a title built from Properties.Resources.EncryptionFor and propname, then shows it modally. On OK it sets IsNewCryptedPass, puts the DPAPI-encrypted password on the clipboard, shows a MsgBox and returns the typed text as a SecureString. The form is only referenced by a local variable. A form shown with ShowDialog is hidden when it closes, not disposed, so its window handle and components stay alive until the finalizer runs.

I'll wrap the form in a using block around the existing if, keeping the body as it is. The early return inside still works, because Dispose runs after f.txt_pass.Text has been read for the return value. The Cancel path also falls out of the using and disposes the form. A try/finally would do the same thing with more noise. The sibling reader-path prompt and the printing and WMI code get the same treatment. A test should check that the OK path still returns the typed password and sets IsNewCryptedPass, and that Cancel returns without either happening.